The OBJECTMODE row control and its sibling row controls in the OBJECTTYPE area still build their layout helper from the GUI-side LayoutHelper, and they report themselves on panel entry with older active-item kinds. The sibling controls use a mix of Row, ROW_ACTIVE, Control and Filter for these. The layout helper now lives in BLL.Common, and these row controls should use a single row-control layout type and a single active-item type. The aim is for them to compile against the relocated types and to resolve layouts and selection the same way.

Today the OBJECTMODE row control's Init creates layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper and LayoutTypeEnum.Row in both branches. When rowToEdit is null, language and layout path come from parentRowCollection.Document. Otherwise they come from the row itself. Init then calls base.Init, which reads the helper through propertiesFileName and propertiesFullFileName, so the helper has to exist first. On panel entry the control raises Rise_OnItemSelect with ActiveItemType.Row. The sibling controls use Row or ROW_ACTIVE for this, so any listener has to match several kinds for what is really the same thing. The helper type has moved to BELLERIA.BLL.Common, and the sibling controls now point at the relocated base, interface and manager types. This file has to move with them.

Two of the sibling files add a using alias for LayoutHelper. Here I keep the fully qualified name BELLERIA.BLL.Common.LayoutHelper in both branches, as the file already writes it qualified, and switch the enum to LayoutTypeEnum.RowControl. The order stays the same: the helper is built before base.Init in both the new-row and existing-row paths. The null-row path still needs a non-null parentRowCollection. The selection call changes to ActiveItemType.IRowControl, and the DesignMode guard in front of it is left as it is. The BELLERIA.Interfaces using is probably no longer needed, since the sibling files drop it too. I still need to check that nothing else in this file depends on it, so the build should confirm that.

It still needs a look whether RowControl resolves to the same layout file names that Row did. If it does not, saved OBJECTMODE layouts could stop loading. A test should create the control with a null row and with an existing row, and check that the properties file names come out as expected. It should also check that entering the panel outside design mode raises a selection of type IRowControl carrying the control itself.